The main menu's "Facturación" group offers the new invoicing screen only for retail ("Facturación Detalle (Nueva)"). Fleet, wholesale and customer-identified invoicing can't be started on it. Users need menu entries for those types too, so that each invoice is priced and commissioned at its customer level, and customer invoicing asks for the loyalty card and offers that member's call-center quotes.

Right now the menu registers frmFacturacion_Nuevo under "Facturación" only with Tools.TipoFacturacion.Detallista. The form already takes the billing type in its constructor, and it has title cases for the other types, such as "FACTURACION MAYORISTA". Adding the missing types therefore means registering more menu entries that pass Flota, Mayorista and ConCliente. Each one follows the same Agregar pattern as the retail entry. I'd rather do this than add a type selector inside the form, because the menu labels are how users and tests reach each mode.

This exposes gaps elsewhere. The form's title switch tests TipoFacturacion.Venta for "FACTURACION DETALLE", but Detallista is what gets passed, so that case should match Detallista. The card-swipe path that clears the expert customer and asks for the loyalty card only runs for Detallista, so it also needs to accept ConCliente. The loyalty enum's TarjetaLealtad value probably needs remapping too; that still needs a look. Tests should cover three things. Opening each entry shows the right title. Fleet and wholesale invoices store their tipofacturacion, level price and commission. Opening "Facturación con Cliente (Nueva)" prompts for the card and loads the member's single call-center quote.